The block script's Giggle coroutine and its neighbour-detection code are hard to read. Giggle keeps a local that is seeded from GiggleCurve and reassigned every frame, but nothing ever reads it. The upward and downward raycast sweeps use throwaway names like truc, ray, od and od2, so it takes effort to see what is a ray origin, what is a hit, and what is the hit object's own block versus the one found on a parent. This is a pure readability cleanup. Behaviour must stay exactly the same, including which hits count as another block.

Giggle declares a float _p and seeds it from GiggleCurve.Evaluate(0). Inside the loop it sets _p to the eased value _e once the rotation has been applied. Nothing reads _p afterwards, because the rotation uses _e directly through ro.y = base_y + _e * 10f. The variable is dead and only suggests that some previous-frame delta matters when it does not. I'll delete both the declaration and the per-frame assignment. Evaluate looks like a pure curve lookup, so dropping the initial call probably changes nothing observable. The loop's timing and the final WaitForSeconds(0.5f) stay as they are.

The neighbour check has two almost identical sweeps. Each steps x and z across a grid around transform.localPosition and casts Physics.RaycastAll, once along Vector3.up * 5 and once along Vector3.down * 5. For every hit it fetches canScriptCS on the collider and again via GetComponentInParent. It then keeps only results that are not this block and not its Square or Triangle children. The logic is fine; the names are the problem. truc is the ray origin, so I'll call it origin. The loop variable ray is actually a RaycastHit, which is misleading next to real Ray usage elsewhere, so it becomes hit. od and od2 become can and parentCan, which says exactly which lookup each one came from.

I'm deliberately not folding the two sweeps into one helper that takes a direction, even though the duplication invites it. This pass should be rename-only, so the change is trivially reviewable and can't shift behaviour. Merging would also make me reason about the early-return and result flow in each sweep, and that's a separate change. The exclusion conditions in have_can_script and have_parent_can_script must keep their exact shape: a null check first, then three inequality comparisons against gameObject, Square and Triangle. Only the identifiers change. The comment about the block and its shape children still applies unchanged. The same goes for the float loop bounds, the 0.2f step, and the direction vectors.

The same kind of naming cleanup fits the other scripts. The menu, level selection and pause scripts each take a Vector3 called test in their control method and pass it to ScreenPointToRay, so screenPosition is the honest name there. The title screen invokes a method named a1 by string, so that method and its Invoke string have to be renamed together, or the scheduled load will silently never run. That string coupling is the one place where a rename can break behaviour, so I'll check that no other code, scene or animation event refers to a1 before settling on loadLevel.

There's no logic to test here. The useful check is that the project compiles. After that, in a scene, a block with another block above or below it should still be detected, while a block alone should not detect its own Square or Triangle. The giggle animation should look the same. The title screen should still auto-load its level after loadtime.